The gamepad A-button release flag misbehaves. After the first release of button A, gamepadButtonAUp stays true forever, so any code that checks it sees a release on every frame after that. It should be true only for the frame in which the release happens, the same way the Down flags behave. Separately, a destroyed controller object stays subscribed to device key events.

At present the release callback sets gamepadButtonAUp to true when button 1 is released, and nothing ever resets it. The Down flags each have a step counter, such as _gamepadButtonADownStep, that the callback sets. The clearing pass then sees the step is above zero, zeroes it and sets the flag back to false. The Up flag never got a counter, so it latches. The fix is to follow that existing pattern. I give A-up its own step int, set it to 1 in OnKeyReleased beside the flag, and add a matching clear block next to the A-down one. I could instead reset the flag directly in the clearing pass, but the step counter keeps A-up consistent with the other buttons and shares whatever frame timing the Down flags already have.

The second problem is that Awake subscribes OnKeyPressed and OnKeyReleased to GDeviceHandler's static events and never unsubscribes. A destroyed instance therefore keeps receiving callbacks and, through them, stays alive. I add OnDestroy to remove both handlers. Removing with a new delegate wrapping the same instance method works because delegate equality compares target and method. A test should check that gamepadButtonAUp is true for the frame after a release and false on the next one. It should also check that a destroyed instance no longer reacts to key events. The other Up flags probably need the same kind of look.